Tidy the Harmony install code so it reads consistently with the rest of the mod. The roll patches name the rune actions type with a full namespace path, which is noisy and unlike the surrounding code. Behaviour and patch targets must stay exactly the same.

Install looks up two methods on PassiveTree.Loot.RuneActions through PovUniqueGear.Require. ApplyCore is patched with a transpiler. UniqueRolls is resolved with a bool return and an ItemDrop.ItemData parameter. Both calls spell out the full namespace even though the type is referenced directly. I'm doing a readability pass across the mod's install code. Elsewhere in that pass I'm renaming misleading locals and dropping redundant casts and qualifiers, so this file should use the short type name too.

I keep the compile-time typeof reference. I don't switch to a TypeInPov string lookup like the staff types use, because a direct reference lets the compiler catch a rename. For the short name to compile, PassiveTree.Loot has to be imported in this file. I still need to check whether it already is. I also need to confirm that no other imported namespace defines a RuneActions, so the name doesn't become ambiguous or silently bind to the wrong type. The method names, parameter lists and the byRef string type all stay unchanged. A test only needs to confirm that Install still resolves both ApplyCore and UniqueRolls and that the patches apply without throwing.